The device settings form and the other object forms use the extended numeric up-down control inconsistently. Some refer to it by a bare name and some through the project's own components namespace. Every form should use one shared control implementation, so the forms build and behave the same way.

In this form, `ud_ID` is declared with the bare type name `ExtNumericUpDown`, but `InitializeComponent` creates it as `GalraRo.Components.ExtNumericUpDown`. The bare name depends on whatever the file's usings make visible. That may be the components namespace or some other helper namespace, and it can break or become ambiguous once that using goes away, which is happening in a sibling form. A declared type that differs from the constructed one is also fragile.

I want both the field and its construction fully qualified as `ExtendedComponents.ExtNumericUpDown`. I'm doing the same in the other object and group forms, and new forms such as the datalink dialog construct it the same way. I'm choosing full qualification over adding another using so the designer code cannot resolve the name to a different class later. Any `ISupportInitialize` begin and end calls and the use of `Minimum` and `Maximum` should keep working, because it is still a NumericUpDown. That is probably true, but the `ExtendedComponents` class still needs a look.

A test should check that the form compiles without the old helper using and that `ud_ID` still loads, shows and stores the device ID. The designer should also still open the form.